Success and informational pop-ups across the add-in go through a dialog helper whose name, MessageIcon, says nothing about what it is for. It sits beside ShowWarning, ShowError and Warn. Confirmation messages, such as "no differences found" or "results saved for Rebar", should be raised through a clearly named info call. That keeps the dialog API consistent and readable.

In this sync helper, two places report a successful outcome through Dialogs.MessageIcon. One is the early return when dif.Total is 0 and the message is CSI_DifNinguna. The other is after ResultadosEtabs.Guardar writes the envelope, with the message CSI_MsgRebarExito. Both pass the formatted message, Titulo and null as the third argument. The trouble is naming: callers elsewhere already use ShowWarning and ShowError, and MessageIcon doesn't read as the informational counterpart. I want ShowInfo with the same arguments, so the dialog that appears should not change.

This goes beyond this file. The other window classes move their MessageIcon calls to ShowInfo as well, and ErrorLogger.ErrorLogger becomes LogException in the same sweep, so the Dialogs and ErrorLogger helpers themselves need the matching names. I still need to check that ShowInfo accepts the third parameter these two calls pass as null. I also need to search for any remaining MessageIcon callers so the build doesn't break. A test should check that a zero-difference run and a successful Rebar export each raise exactly one info dialog with the expected formatted text and title.